The admin panel lets in anyone who is logged in: an ordinary customer account can open the item, update, delete and user-management pages and act on them. Only accounts whose status marks them as admins should get past these pages; everyone else should be sent back to the admin login. Two admins working at once can also get mixed up, because the chosen item category (dress, shoes, jewellery) is shared between all visitors. Item picture uploads should only accept common image files. Finally, login lookup by username does not match the username entered.

Today every admin action reads the User from Session and only checks that it is not null before carrying on. The User model has a status field, and I'm treating status 1 as the admin marker, so the guard in each action has to become "no user, or status not 1, redirect to Admin/Home". That covers Index, dress, shoes, jell, AddToDb, Submit, Type, saveprofile, Add, Picture, form, Update, getItem, UpdateDb, Delete and deleteForm, plus Users and DeleteUser, which test Session["User"] directly and need to cast it to read status.

An action filter or base controller would tidy this up, and the copy-pasted guard almost asks for one. I'm keeping the check inline for now so each action still reads the same as before and the scope stays small. Pulling it into a filter is a separate refactor that can come later without changing behaviour.

The category is held in a static int named type that dress, shoes and jell set. Because it is static, it belongs to the whole app domain, not to a visitor. If one admin opens shoes and another opens dress before the first submits, the first one's item picks up the wrong category. The value has to survive from the category page to a later request, so a plain instance field won't do, since MVC builds a new controller for each request. I'll keep the name type but make it a property that reads and writes Session["ItemType"]. That way the code that later uses it, probably in the add or submit path, needs no edits. If the session entry is missing, for example after a timeout, the getter returns 0, and 0 matches no category. Whatever consumes type should probably be checked so that 0 doesn't quietly go into the database. Another controller has the same kind of shared state in a static message string, and I'm making that an instance field.

For saveprofile, the upload is accepted today whenever the file is non-null and has content. I'll also require Path.GetExtension of the file name, lowercased, to be one of .jpg, .jpeg, .png, .gif or .bmp, held in a static readonly array. A name with no extension gives an empty string and is rejected, and uppercase extensions still pass. The later code that splits the name on '.' and builds "img" plus a counter stays as it is. I still need to look at what saveprofile does when the file is rejected, so the user isn't left on a confusing page.

Separately, the repository's login lookup compares UserName against u.Email, so signing in by username only works when the typed value happens to be an email. It should compare UserName with u.UserName.

Tests should log in as a user with status other than 1 and confirm that each admin action redirects to Admin/Home, and that an admin with status 1 still gets through. They should use two separate sessions that pick different categories and check that each one keeps its own type. Uploads named with .JPG, .png, .exe and no extension should be accepted or rejected as described above. A login by username should find the matching record.